In TutorialDialogTimer, the local that holds the tap ray in the speed-up check is called screenPointToRay. That reads like the camera method that produces it, so the check is harder to follow. It should get a plain, descriptive name, as locals are getting elsewhere, with no change in behaviour.

Right now, on a left mouse press, the update code asks the GUI camera's ScreenPointToRay for a ray through the mouse position. It keeps the result in a local named screenPointToRay and raycasts it against _SpeedUpBtn._Collider with an infinite distance. A hit ends the countdown and resets the text and ring. The local's name differs from the method that creates it only in the case of its first letter, so a reader can mistake the variable for a call. I'm renaming it to ray, which is short and enough for something used once, just as generic locals in other classes are being given meaningful names.

The Raycast call is the only other use, so it changes with the declaration. The hit variable, the distance, and the button handling stay the same. Nothing new needs testing. A quick check is enough: tapping the speed-up button still ends the countdown, and a tap that misses it does nothing.